Files removed by a clean never show up on the Quarantine screen, so users cannot restore or delete what the scanner took away. Quarantine can only list, restore and delete rows that already have the layout its screen expects, and the engine's own clean does not produce such rows. The wanted outcome: after a clean, each removed file is listed in Quarantine. Restoring one puts its original content back at its original path. Deleting one removes it from the list and does not bring the file back. The test should prove this through a real clean.

The qItemMaster table is currently created with two overlapping sets of columns. One set is qSpywareMasterId, qOldPath, qNewPath and qOrigPath. The other is qItemSpywareMasterId, qItemNewPath, qItemOrigPath, qItemActualLocation and the rest. A comment claims one schema serves both sides: the insert path fills the q*Path columns, and the list, restore and delete readers read the qItem* columns. That split is the bug. A clean stages rows whose master id and paths sit in columns the Quarantine screen never looks at, so the screen has nothing usable to show. The registry duplicate check also looks at qOrigPath. Nothing about the two column sets ties them together.

Two engine calls look wrong too. FillBlankDataSet gets the bare name "qItemMaster", and the master lookup passes SelectData only a column list, "qSpywareMasterId,qSpywareName". Other callers probably hand these helpers a full SQL statement, so I still need to confirm what each expects. I plan to pass complete SELECT statements in both places.

I'll fix this with a single column set, the qItem* one, because the readers already use it. The table will be created with only those columns. The writer will fill qItemSpywareMasterId and its sibling columns, and the registry duplicate check will match on qItemActualLocation. I could copy every value into both column sets, which the current schema seems to invite. I'm not doing that, because every future column would then need two writes that can drift apart. I could also change the readers to the q* columns, but that touches more code and keeps the confusing names.

The schema only changes when the table is created. The existence check runs CREATE only when qItemMaster is missing, so a database that already holds the old layout keeps it. I still need to look at how such installs behave.

The existing test hides all of this. It zips two entries by hand and inserts encrypted rows straight into Quarantine.db with exactly the columns the reader wants, so it never goes through the writer. I'll rewrite it to go through the real clean. It writes two small files with distinct contents, "MZ0" and "MZ1". It registers each as a FileSystem found item in oScanEngine.DFinalResultList, sets TotalItemCount to 2, and calls CleanStart. It then asserts both files are gone.

After that, the test loads the Quarantine list and expects exactly two entries whose text starts with the test id. It restores item 0 and checks the file reads "MZ0" again. It deletes item 1 and checks that no entries with the id remain and that the second file does not exist. Both paths are built with backslashes, because the restore splits the folder from the file name at the last backslash, and a scan on Windows reports paths that way.

The cleanup changes as well. The hand-made zip and the manual row deletion go away, along with the System.IO.Compression import. The deleted item's archive probably remains in cGlobal.LOCQUARANTINEFOLDERPATH, so the finally block removes files there whose names start with the test id before deleting the temp directory.